The game board logic still raises its view notifications through several older event-id sources, including the logic-event enum from the client framework. It also depends on that framework's namespace, carries a private copy of the boom-stage enum, and uses the old name for the accumulated-points property index. The project is moving to a single shared game-event enum and a shared boom-stage type, so this file no longer builds against the rest of the code. The board needs to compile again and send the same notifications with the same arguments, so that nothing changes in play.

The board logic tells the view about a wide range of things: the continue-hit counter, changes to the remaining seconds, bullet hits, every step of the boom flow, bullet firing, the fallback to a lower bet multiple, and pool reuse and reclaim for both units and bullets. Each of these calls `OnLogicEvent` on an object's view (the board's own `Obj.View`, the game room's, or a pooled unit's or bullet's) with an id cast from `EGameLogicEvent`. The file imports `ClientFramework`, and its only visible use of that import is that enum. The sibling files I am migrating at the same time pull their ids from other places: `CL` constants, `CmpObjView.EEvent` and `LogicEventId`. All of those are moving to `EGameEvent`. If this file stays on the old enum, the logic layer will have two id spaces, and the view cannot reliably tell them apart.

So every `OnLogicEvent` call here moves to the matching `EGameEvent` member, and the payloads stay exactly as they are. Most names change along the way. Event_ChangeContinuerHit becomes ContinueHit, Room_ResidualSecChanged becomes RefreshResidualSec, and Boom_Start_Boom, Boom_Boom and Boom_End_Boom become StartBoomAnim, GetBoomResult and EndBoomAnim. BulletFire becomes AfterFire, and PoolPreReuse and PoolReclaim become ElePreReuse and ElePreReclaim. A few names carry over unchanged: Boom_WaitResult, NoEnoughGold_ChangeMultiple and Event_UnitGetHit_By_CMLocal. I have to match each one by meaning, because the old integer values probably do not line up with the new ones. Only the names connect the two. After that, the `ClientFramework` import can go.

The nested `EBoomStage` is the tricky part. A fuller top-level `EBoomStage` now lives in its own file. While the nested copy exists, the name `EBoomStage` inside this class resolves to the nested type. That means `mBoomStage` would be a different type from the one the rest of the code uses. I could delete the nested enum outright, but I would rather keep it as a marked twin under a symbol that is never defined, with a comment pointing at the real one. Someone reading the boom region then still sees which stages it relies on. This only works if the top-level enum defines at least `Null` and `GetResult`, so I need to confirm that before building.

Two more name problems come up. `EPropertyIndex` apparently exists in more than one namespace, so I alias it to `JALNEDOR.fn.EPropertyIndex`. That makes the Gold, Coupon and Bomb slots of `mPropertyGetFromBoom` resolve without ambiguity. The member formerly called `AccuPoint` is named `AccPoint` there. I also add the `VectorI2` alias for `UnityEngine.Vector2Int`, as the sibling files do. That keeps `VectorI2` usages compiling now that the framework import is gone. I still need to check that nothing else in the file quietly relied on `ClientFramework`.

The values sent with each event must not change. That covers `mContinueHit`, `mResidulaSec`, the target's hp and max hp with the cause, `mBoomEnemyDropGold`, the bomb count cast to long, the property array, and the unit object. The order of events matters too, because the boom and pool code depends on it. Reset happens before activation, and the event fires after the position is moved far away. The view-side handlers for the new ids probably also need to switch over. Any handler still listening for the old ids would silently stop firing.

A test should drive one full boom: wait, result, kills emptying the list, then done. It should check that the view receives WaitResult, GetBoomResult with the bomb count, StartBoomAnim with the accumulated gold, and EndBoomAnim with the property array. Here AccPoint and Bomb should be zero, and Gold and Coupon should match the result. It should also check that reusing and reclaiming units and bullets fire the reuse and reclaim events, and that `mBoomStage` returns to `Null` at the end.